Several mission progression controllers each repeat the same subscribe and unsubscribe logic for PlayerManagerImpl.OnLevelAdded. Consolidate it so each controller states only what it counts when a level is completed. Behaviour must stay the same, and future level-based controllers should need no wiring of their own.

Today MissionPointsProgressionController derives from MissionProgressionController. It overrides BindEvents and UnBindEvents to call base and then attach or detach a non-virtual HandleOnLevelAdded to PlayerManagerImpl.OnLevelAdded. That handler adds the score to points missions and raises reach-points missions to it. The level, reach-level, win-condition and movements controllers carry the same binding block word for word. Any fix to the subscription would have to be made five times.

I'll add an abstract MissionLevelAddedProgressionController next to MissionProgressionController. It owns the bind and unbind overrides, which still call base first, and declares HandleOnLevelAdded as abstract with the same signature. I considered a virtual no-op handler, but a subclass that forgets to override it would then silently count nothing. Abstract forces an override. Each controller switches its base class and marks its handler override. The bodies stay as they are. A test should check that completing a level advances points and reach-points missions exactly once, and that nothing counts after unbinding.